The day-header links in the calendar's multi-day and related views sometimes do not work. Clicking a date in the header should post back and switch to that day's view, but the link's target is written into the markup without quotes. It carries a javascript postback call with single quotes and a culture-formatted date. Depending on the browser and on how the current culture formats short dates (for example, with spaces), the link target can be cut off or misparsed. Header date links should work reliably in every view and culture, with the same colouring as now.

Right now each header date is built with string.Format from the pattern "<a href={0}{2}>{1}</a>". The first slot is viewLink, which is "javascript:" plus whatever GetPostBackEventReference returns for the owner calendar. That reference carries the argument "OnSelectedViewChange," followed by validDate.ToShortDateString() and the MultiDay view type's hash code. The third slot is an optional " style='color:…;'" fragment. Today it uses HeaderTodayDateColor, and other days use the header fore colour. The attribute value is unquoted, but it holds single quotes, parentheses, commas and a culture-dependent date. HTML ends an unquoted value at the first whitespace. So any culture whose short date has a space breaks the href, and the quote characters make the markup invalid even where browsers guess right.

The fix is to wrap {0} in double quotes in all three places in this file that use the pattern. Double quotes fit because the style fragment and the postback reference both use single quotes, so nothing clashes. The {2} fragment already begins with a space, so the style attribute still sits cleanly after the closing quote. I could instead build the anchor as an HtmlAnchor control or attribute-encode the value. But these headers are built as strings, and the other views are getting the same one-character-pair fix, so keeping the string.Format approach keeps things consistent.

Other renderers in the project format header links the same way: the per-day cell links built from command and reqDate, and the month links built from href and linkInnerHtml. They need the identical quoting so every view behaves alike. I should also grep for any remaining "href={0}" in the project. One edge I'm not covering: if viewLink ever held a double quote, it would end the attribute early. The date and view-type parts probably never do, but that is worth a look. The title text is still not HTML-encoded, and this change does not touch that.

A test should render a header under a culture whose short date contains a space. It should then check that the emitted anchor's href is double-quoted and holds the full postback reference including the date. It should also check that the colour style attribute is still present, both for today and for other days.